Each time the game scene is reloaded (play again or restart), the UI and input components subscribe to static game and input events again, and the old handlers are never dropped. Handlers pile up and callbacks reach destroyed objects. A reload should leave the handler count unchanged.

Right now GameUI subscribes in its setup method to four static events: GameManager.OnHighScroreChanged, OnScoreChanged, OnLiveChanged and OnPlayerDestroyed. Nothing ever unsubscribes them. Static events outlive the scene, so every reload adds another set of handlers. The old set still points at destroyed UI objects, which would try to update text and UI that no longer exists. PlayerControl has the same problem with EventControl.Swipe, and MoveSwipe has it with Swipe and SwipeDir. I'll give each of them an OnDestroy that removes exactly what it added.

I'm pairing removal with destruction and not clearing the static events from GameManager on load, because clearing them would also wipe legitimate subscribers and spread ownership across classes. Removing a handler that was never added is harmless, so OnDestroy is fine even if setup never ran. The test should count the invocation lists on the static events of EventControl and GameManager through reflection, then assert that the count after "play Game" and "restart" equals the count before.